When a driver item's IDataErrorInfo validation reports an error and the offending property's value is null, building the invalid-value result crashes with a NullReferenceException instead of returning it. A null value should just be shown as empty, so validation failures always come back as a proper result.

Right now, when the owner's indexer returns a non-empty error for propertyName, the helper reads the property by reflection and passes value.ToString() into AutomationItemResult.InvalidValue. The comment even admits that a null value makes ToString throw. So a perfectly ordinary case, a string or reference-typed setting left unset that fails validation, escapes as an exception rather than an InvalidValue result. The value is only there to quote in the message, so there is no reason for it to be fatal. Convert.ToString(object) returns an empty string for null and otherwise uses the object's ToString. That gives exactly "shown as empty" without writing an explicit null check at each call site.

The same pattern appears in several ValidateValueUsingIDataErrorInfo-style helpers in the DriverBase items. I'll fix them all the same way, update their comments and doc summaries, and add a using System where one is missing. A missing property still makes pi null and throws; I'm leaving that contract alone. A test should give an owner whose property is null and returns an error, and check for an InvalidValue result with an empty value and the error text. A second test should check that a non-null value is still quoted as before.